Nothing in the kernel core checks whether a French bank account (RIB) is consistent: given the bank code, branch code, account number and key, there is no way to tell whether the key matches the other three. Bank details should be validated before they are used, with letters in the account number handled the way banks handle them, so that typing mistakes are caught early.

The helper class currently holds general utilities, such as the list-copy routine near its end. It has nothing for bank details, so I am adding a RIB key check there along with a small "digits only" test that the check needs. The rule is key = 97 − ((89·bank + 15·branch + 3·account) mod 97). Account numbers may contain letters, which count as digits: A through I map to 1–9, J through R map to 1–9, and S through Z map to 2–9. I convert the account first, upper-casing it so lowercase letters are accepted. Any character that is neither a letter nor a digit rejects the account. I do the arithmetic in decimal rather than int or long, so longer digit strings do not overflow before the modulo.

For edge cases, an empty or non-numeric bank, branch or key returns false, and so does an account that converts to nothing. Because the key is compared as a number, "07" and "7" are treated the same. Since 97 − rest falls between 1 and 97, a key of 0 never matches. Tests should cover a known valid RIB, the same RIB with a wrong key, an account with letters in upper and lower case, and inputs with stray characters or empty parts.